Some variable names in the runtime debug script no longer match what the code does, and this misleads anyone reading it. The selection-sort helper puts values in descending order, yet the index it tracks is called "smallest". The texture inspection routine gathers a per-texture memory report into a builder whose name has nothing to do with textures. The wanted outcome is names that say what each variable holds, in step with similar renames elsewhere in the project. The sort order, the log text and the numbers reported must stay exactly the same.

Right now the sort in RTDebug is a selection sort over accessList, which holds indices into originList. For each position i it scans j from i + 1 to the end and keeps the index whose originList value is greater than the current pick. Then it swaps that entry into position i. With a greater-than comparison the pick is the largest remaining value, so the list ends up descending. The tracking variable is still called smallestIndex, though, and that invites a reader to think the sort is ascending, or that the comparison is a bug. In the texture routine, Resources.FindObjectsOfTypeAll returns every loaded Texture. The code walks that array backwards, skips names starting with "d_", and builds one line per texture in a StringBuilder called RayCollector. Each line gives the size number, the name, the instance ID, the runtime memory and a running total in KB. The name RayCollector says nothing about that job.

I want to rename the variables, not "fix" the code to match the old names. Flipping the comparison to suit smallestIndex would turn the sort ascending and change how callers see the ordering, which is probably relied on. So the comparison stays as greater-than, and I rename the index to largestIndex everywhere it appears in the loop and the swap. The builder becomes textureReport. That matches the "Texture2D Inspect: " log it feeds, and I leave the prefix text as it is. The same cleanup goes on in the neighbouring scripts: bsText becomes gaugeTextBuilder, tmpText becomes percent, ptrArray becomes effectPool, and goDetailCase becomes beforeView. So the naming stays consistent across the project.

Both renamed variables are locals, so nothing outside these methods can depend on them. Still, I need to catch every use. A missed reference inside the long chain of Append calls, or in the final Debug.Log, would fail to compile rather than quietly misbehave. The behaviour that must hold stays as it is. When values tie, the greater-than comparison still keeps the earlier index. Skipped "d_" textures still add nothing to Total but still use up a number, because the number comes from objects.Length - i. Total is still divided by 1024 using integer division.

A check should show the results are the same before and after. Sorting a known originList should give the same descending accessList, including the order of equal values. Running the texture inspection on one set of loaded textures should produce the same log string, character for character.